On the ten non-horse tables, the bet board does not work. A player can sit at a table and watch rounds count down, spin and pay out, but cannot choose a chip, mark bet keys, place bets, clear a selection, repeat the last bet or switch auto-play. Our tests only bet by calling the socket layer's bet builders directly, so they never exercise the board. Each table needs a working board that behaves as it does on the horse table and sends that table's own requests. The tests should then be able to bet by pressing the board's buttons.

Table_Manager already carries a table's round for all ten tables. It joins from the server's snapshot, resets BetPlaced and TotalPlay_Chips when a new round starts, runs the timers and shows the winner. What differs per table comes in through the abstract GAME_INFO_DATA and CLOSE_GAME_DATA, which each manager, such as Sorat_Manager or Spintowin_Manager, answers with its own SocketEventManager call. Nothing in the base class reacts to the board, though: no chip choice, no bet keys, no send. That is the real gap. The tests work around it by invoking the builders through reflection, and for DoubleChance by hand-writing the JSON.

I'll keep the same shape. The base class owns the board logic, and each manager supplies a builder through new abstract hooks: one for placing a bet and one for auto on/off. Repeat gets a virtual hook that returns null by default, because DoubleChance has no repeat and no BTN_REPET on its board. Claiming a ticket also becomes a virtual hook, which only Spin To Win and Sorat override; per its comment, it is meant to be used when a scanned ticket is claimed through Spintowin_ScanTicket. The alternative is to copy the board handling into all ten managers. That would repeat the same list handling ten times and drift, when the only real difference is the request each table sends.

The state I need is the chip value, starting at 10, and the list of marked keys. Choosing a chip sets the amount. Pressing a key adds it to the list once; a second press of the same key does not double it. After either action, the play field shows the chip value multiplied by the number of marked keys, but only when something is marked, so choosing a chip on an empty board leaves the field alone. Clear empties the list and sets the field to "0". Sending with nothing marked does nothing. Otherwise it passes the chip and the keys joined by commas to the table's place-bet builder, which matches the comma-separated card string the builders already take. It then unmarks everything. The field is not reset at that point; probably the server's reply updates it, but that still needs a look. A new round must also clear the marks, next to where TotalPlay_Chips is reset, so that stale keys from a finished round are never sent.

For auto I follow the horse table and send the Toggle_AC state rather than trusting the event argument, so I need a serialized Toggle_AC under a new Board header. Repeat sends whatever the hook returns. On DoubleChance that would be null, and it relies on the button not existing there.

Other code has to change with this. Every manager implements the two abstract hooks and, where it applies, the virtual ones. Scene_Tables has to build the board: Chip_10 through Chip_500, one button per bet key named as the key, BTN_BET, BTN_CLEAR, BTN_REPET except on DoubleChance, and Toggle_AC. The key names must be what the ticket printer reads: card keys by suit and rank, number keys plus the named roulette bets, and Sorat's names.

The tests should bet only through the board: press Chip_10, press each key, press BTN_BET. They should check that each table's place-bet request carries a bet value of 10 and the keys joined by commas, and that the reflection path goes away. It is also worth pinning that an empty send produces no request, that a repeated key is sent once, that clear zeroes the play field, and that marks do not survive into the next round.